In the storage scroll setup, the per-slot flag is called "isFree", but it is set true when a slot holds an order. A comment had to warn readers that it means the opposite of its name. The flag should be renamed so the name says what it means. Free-slot tiles must keep appearing exactly as they do now.

For each unlocked slot index up to numOfUnlockedSlots, the loop walks listOfOrderedClothesInStorage. When an order's slotId matches, it sets the flag to true and instantiates an order tile. After the scan, it adds a FreeSlot tile only if the flag is still false. So the flag records "taken", not "free". The old comment papered over that, and anyone who trusted the name would read the negated check backwards. I could invert the variable's meaning and flip both the assignment and the condition. That touches more logic than needed, though, and makes a mistake easier. Renaming to isTaken keeps every true/false value and the !isTaken test unchanged. The comment can then simply say what the flag means.

The same cleanup is going through neighbouring scripts, with misleading local names such as temp, learningMilisecs and numOfPassedMicsec. None of those renames changes behaviour. A test should check that each slot with an order gets an order tile and no free tile. It should also check that every empty slot gets a tile named "FreeSlot_" plus its index.